Nothing covers the Tactic (war) mode in the lobby today. We should know that a player past the tutorial and at the right level can bring the Tactic card to the front and open the war menu. The menu must show the session's fuel out of 10 and the player's side. We also need to cover the case where the fuel fill-up is confirmed but the gold has been spent since the menu offered it. There, the server refuses, the panel must show the refusal reason, and no fuel may be granted. Without tests, regressions in this flow go unnoticed.

The test class in this file currently checks only the loot game's buy-AP button. No test drives the Tactic mode. To reach the war menu, the server-side account has to pass the gate: I set Level to 4 and TeachStep to -2, then enter the lobby again so the client reads the new values. I wait until Client.Instance.SessionInfo.Level matches before touching the mode cards. The Tactic card only opens once it is at the front. The other tests show that a side card turns to the front on its first click, but I don't want to depend on where the card starts. So I click and wait until m_SelectGrowImage becomes active, capped at six turns, then click once more to open it.

The scene load and the session status (weak_session_status) are asynchronous. I use Tactics.Instance with a non-null Status.GId as the readiness signal, then wait a few more frames so the labels have been filled. Both tests need this path, so I keep it in one helper. It takes a set-up callback and returns the account, because the second test changes the account after entry.

The first test pins down three things. The map is the TacticWorld object. The fuel label reads "7/10" when the account has 7 fuel. The team label equals the localized war012 or war013, depending on Status.Team. I compare against Localization2 rather than hard-coding English text, so the check follows the string table.

The second test covers a race: the menu offered the fill-up while the gold sufficed. I enter with Fuel 0, then set GMoney to 0 on the server only, so the client still believes it can pay. Clicking through the confirm dialog would need its path, and the decision is the panel's anyway. So I call ChargeMagnetPanel.ConfirmWindow_ConfirmClicked directly. While the request is pending, the loading text shows war108. I wait until it changes, then assert two things. The text is war106 formatted with the server's "Not enough money." message, and account.Fuel is still 0. This pins both that the refusal reason is shown and that no fuel is granted.

Reading text labels by path comes up often, so I add a small Label helper over Engine.FindByPath and Text. That requires the UnityEngine.UI import, and the helper's Action callback requires System.